When a buscador's typed text matches several rows, the drop-down list of results is unreliable under Mono. The list can sit outside the visible area, its rows are measured too short, and a single click does not pick a row. Users should see every candidate and be able to choose one with one click, or with the arrow keys and Enter, so the field gets that row's text and id.

Today NucleoBuscador hosts uxlstResultados in a ToolStripDropDown through a ToolStripControlHost with no alignment set. Under Mono, resizing the host places the list according to the previous space, so it ends up centred and out of view. The list also takes its height from ItemHeight before it inherits a font, so the rows are probably measured with the wrong font and come out short. Picking a row needs a DoubleClick, and Mono's drop-down keeps the arrow keys and Enter for itself, so the list's KeyDown handler never sees them. My plan is to align the host TopLeft and give the list TextBox.Font before sizing the host. I will pick on a single Click instead of a DoubleClick. In the drop-down's PreviewKeyDown I will mark every key except Escape as an input key, so Escape can still close the drop-down.

To test the click, Ayuda.Pincha needs an overload that sends WM_LBUTTONDOWN and WM_LBUTTONUP to any control at any point, and the cell version can reuse it. The test takes the "Excel" search that returns two rows. It checks two things: that the list's bounds fit inside its parent's client area, and that its client height holds at least two ItemHeights. It then clicks at one and a half item heights down, which is the second row. Finally it asserts that TextoTextBox and Valor equal that row's Descripcion and IdPartida.